The Quantity report node builds its child columns in a local collection named `permAsmt`. The name suggests it holds only the permanent-assignment column, yet it also holds reserved quantity, minimum quantity and serial number. The misleading name makes the constructor harder to read and to extend. It should be named for what it is, consistent with the other report nodes, with no change to behaviour.

Right now the Quantity node's constructor creates an ObservableCollectionRange<ReportTreeNode> called `permAsmt`. It adds four ReportTreeNode children: PermanentAssignment, ReservedQuantity and MinimumQuantity, each unselected with a float filter, then SerialNumber, selected with a string filter. It then assigns the collection to Children. The name probably dates from when permanent assignment was the only child. Now it misleads anyone reading or adding entries. The Tool node has the same habit with a local named `tool`, so I'm renaming both to `children`, which matches the Children property they end up in and gives the node classes one pattern. Other node classes that build child lists this way probably deserve the same look.

I'm deliberately not doing more. I could factor the repeated ReportTreeNode construction into a helper, or drop the extra inner brace block, but either would widen a naming cleanup into a structural change. It would also have to stay in step with the Tool node, which has comments and conditional selection based on basicInfoOnly. This is a pure rename, so the order of children, their selection flags, widths, filters and converters all stay exactly as they are. No file besides the Tool node's needs to change, because the variable is local to the constructor. The existing tests should pass unchanged. If a test is needed, it should check that a Quantity node still exposes those four children in that order, with only SerialNumber selected.